The task view's code-behind no longer matches the controls and event handlers its form actually has. It refers to grid, view, split panel, lookup editor and side-panel controls by names that do not exist. It calls setup helpers and uses fields it never declares. As a result the task view cannot be built or opened. The main window's task list, the subtask rows, sorting, filtering, exporting and the detail side panel are all unusable until this is fixed.

The view needs to build and to behave as before. Loading tasks should show top-level tasks, with each task's subtasks in a detail grid beneath it.

The code-behind of TaskView refers to controls as mainGrid, mainView, splitPanel2, folderLookUpEditor and contextLookUpEditor. The side-panel labels are titleTextBox, priorityLabel, folderLabel and so on, and the note editor is textMemoEdit. The constructor calls _InitMemo, _InitDateSelector, _InitTagEditor and _InitTagSelector. The methods use _logger, _tasks, _dateTime, _tagEditor and _layoutManager, and SetTasks calls SetTasksBinding. None of these fields or that helper is declared in this file. The control names probably do not match what the designer part declares, so the class does not compile, and nothing that constructs a TaskView can run.

I could rename the designer's controls back to the names used here. But the designer file also carries the event subscriptions, repository items and column bindings, and hand-editing it is riskier than adapting the code-behind. So I align this file with the designer's names. The grid becomes gridControlTask and its main view gridView1, and the split container becomes splitContainerControl2. The folder and context lookups become repositoryItemLookUpEditTaskDone and repositoryItemLookUpEditTask. The side-panel fields become checkEditImportant, textEditRecurType, textEditSpentMinutesDisplay, textEditLateDueDate, textEditTotalTime, textEditRemainingTime, textEditTaskId, textEditRepeat, textEditSpentMinutes and viewNotes1.

Several of these names do not describe their role. Folders go into a lookup named for "task done", and the title goes into a check edit. That is unclear, and I need to confirm against the designer that each control sits where the field it is fed from belongs. Otherwise the panel would show values in the wrong places.

The event handlers need the same treatment. The designer subscribes methods by name, so mainView_CellValueChanged, mainView_RowCellClick, mainView_PopupMenuShowing, the date-popup and tag-popup handlers and the rest have to carry the names it expects. Examples are GridView1CellValueChanged, GridView1RowCellClick, GridControlTaskViewRegistered and RepositoryItemPopupContainerEditProjectQueryResultValue. Their bodies keep the same logic and only switch to the new control names. The date and tag popups still read from gridControlTask.FocusedView, so they act on whichever grid, master or subtask, has focus. Deleting subtasks still refreshes the master row found through SourceRowHandle, and adding one finds it through SourceRowHandle only when a detail view has focus, otherwise through gridView1's focused row handle.

The missing members are declared here: the NLog logger, the _tasks list, the date-time and tag editor controls, and a layoutMan field that ResetLayout uses. The four init calls become SetupDateCompletedEdit and SetupTagEdit. I need to check that those two, gvTasks_EndSorting and ExpandAllDetails exist in the class. They are probably in another part of the partial class. If they are not, they have to be written.

SetTasksBinding is defined here. It calls gvTasks_EndSorting to set up the layout manager with the first tasks, then expands all master rows so subtasks appear under their parents. That expansion matters because AllowIEnumerableDetails alone only makes the detail views available. Whether anything starts out expanded is a separate question. The imports DevExpress.Data, XtraRichEdit.Export, XtraVerticalGrid.Rows and the UserControls namespace appear unneeded, so I drop them, but the build should confirm it.

A test should construct the view, load a parent, its child and an unrelated task through TaskViewController, and find the grid by name. It should then assert that the main view lists only the two top-level tasks and that the parent's detail view holds exactly the child. Further checks could cover the active filter combining with the Title filter, and the side panel filling on focus change.